A white pawn's moves come out wrong whenever it is not white's turn. The pawn is treated as if it moved the other way, so its attacked squares are mirrored. This probably breaks anything that looks at white pawns during black's turn, such as whether black's king is in check or which squares it may use. Pawn direction should depend only on the pawn's colour and the board orientation.

Right now `move` picks the white branch only when `gameState.isWhiteTurn && chesspiece.color == Player.WHITE`. On a flipped board that branch goes SOUTH, with attacks SOUTH_EAST and SOUTH_WEST. Otherwise it goes NORTH, with attacks NORTH_EAST and NORTH_WEST. Every other case, including a white pawn evaluated on black's turn, falls into the opposite branch. So when white pawns are scanned during black's turn, for example to work out squares attacked by white, they push and capture backwards. The turn flag has no place in a pawn's geometry. The cause is that the condition mixes the two, so I'll drop `isWhiteTurn` from both the flipped and unflipped conditions and update the doc comment to match.

Black pawns already reach the opposite branch by colour, so their behaviour is unchanged. It needs a look whether any caller worked around the old mirroring, for example by flipping the turn before generating moves. That caller would now get wrong results. A test should generate a white pawn's moves and attack squares on both white's and black's turn and get identical sets, checked on a flipped and an unflipped board. It should also confirm that black pawn moves are unchanged.